The `ClearSession` extension on `TreeList` is hard to read. The receiver is called `asset`, the boolean is called `unit_Counter`, and neither name says what it does. The first filter also has a redundant `? true : false`. The method should read clearly while behaving exactly as it does today.

`ClearSession` collapses every expanded node except the one whose `_TaskID` equals `_FirstID`. It does this by passing `iScan` a filter that skips that node, a condition on `Expanded`, and an action that sets `Expanded` to false. When the boolean is true, it finds the `_FirstID` node and runs a nested `iScan` that collapses every other expanded node, leaving that node itself open. That boolean therefore means "also collapse descendants", so `collapseDescendants` is the honest name, and `t` is plainer than `asset` for the tree.

The filter lambda already yields a bool, so the ternary adds nothing. Dropping it keeps the logic identical. This is a rename plus the removal of the redundant ternary. Any callers passing the argument by name, and any doc comment mentioning the old parameter, probably need a check elsewhere. A test should confirm that after the call only the `_FirstID` node stays expanded, and that both values of the flag behave as they did before.